The side panel has three gaps. Text typed into the camera search box should narrow the camera list, and reopening the list should show every camera again. Disposing the panel currently leaves its child controls, such as the camera tree, alive. After the plug-in is closed and started again, each people-counting response should still be handled exactly once.

The condition control's Dispose(bool) override is empty. It neither disposes components nor calls base.Dispose, so disposing the side panel probably leaves CameraTreeView and the other child controls undisposed. The fix is the standard designer pattern: dispose components when disposing, then call base.Dispose. I'd rather restore the base call than dispose individual children by hand, because the base call covers every child control. For Definition.Close followed by Init, I suspect Init registers message handlers that Close does not remove, so a restart would handle each PeopleCounting_Response twice. That needs a look in the plug-in definition and the chat/Milestone wiring. The camera filter may also keep its typed text after the list is closed and reopened.

The tests should pin down four things in the existing fixtures. With three cameras, typing "Sou" leaves only "South" in SelectCameraTreeView. Clicking SelectCameraBtn twice brings the list back to all three. After SidePanel.Dispose, CameraTreeView.IsDisposed is true. In the two-camera response test, a Close and Init happen before the messages are sent, and the existing checks still expect a single response.